The map chooser in BraroTec.Tasks has to keep working with the revised LanraVia.Db API, where the map datatype and the mark save call have changed. Switching the visible map must still save both marks and refresh the map page. The list of maps shown as visible must still be read correctly.

When the user picks a different map, the code hides the previous map and shows the selected one, but skips the "none" placeholder through IsSame(_noMap). For each of the two maps it sets Mark.Visible, calls Save(), and then calls MapPage.UpdateMark with WhatsChanging.Visibility. During setup it fills _visibleMaps from MapPage.GetLoadedMarks(eDatatypes.Maps), casts the entries to MapEx and orders them by Mark.Layer. The database layer now calls the map datatype eDatatypes.Map, and its Save takes a boolean. The sibling map task is moving to eDatatypes.Map and Save(true) as well, so this file has to follow.

I pass true in both save calls. That matches the sibling file, so visibility toggles behave the same wherever they start. I still need to check what the flag means in Save before I rely on it. The enum change is only a rename of the member, so the filter and the layer ordering stay as they are. A test should pin down two things. Selecting a map hides the previous one and shows the new one on disk and on the page. The "none" entry never gets saved or updated.